Our tests can only get a flight log from the PPS console by building an FLT input through the normal generator, which needs a fully prepared flight and route. That ties every test to the generator's output. We also need a fixed, readable flight: EDDF to EDDM via FFM UL975 MIQ at FL350, callsign SKY123, flown by an FBO aircraft (OYKAA) at 450 kt with default climb and descent profiles. Its FLT input should be written by hand and calculated without a route object, so that downstream consumers such as the ARINC 633 tests have a stable, known input.

Today the static `Calculate(EFlightSpecification, EFlightRoute)` does everything inline. It launches an `FPPSProcess` for `EFlightCalculationType.Main`, makes a guid, and asks `PPSEXECalculationDataHelper.GetFLTFileData` for an FLT model. It saves that model as UTF-16 to "Flight.flt" in the process's input directory, sends the CalculateFlight command with that file and a guid-named output directory, waits up to 60 seconds for the signal, and finally kills the process. The only way in is through the generator, so whatever the generator emits is what gets calculated.

I want a second entry point that takes an `InstalledFlight` and calculates a flight whose FLT text I control line by line. The FLT holds DEP, DEST, DOF, STD, FL, FLT, ATC, FBOTRUEAIRSPEED, TAXIFUEL and UNIQUEID entries, plus a complete route path of six points from EDDF to EDDM. The first three points sit in EDGG and the rest in EDMM, all on UL975 at 350. The flight object still has to match that file, because the rest of the pipeline probably reads it back when parsing the result. So I set `ATCCallsign` to SKY123 and give it an `EFBOAircraft` named FBO450, tail OYKAA, at 450 kt. I add a default CLB250 climb profile and a default DES280 descent profile to the aircraft's type, reached by casting `aircraft.Type` to `EAircraftType`, and then assign `CreateStateObject()` to `AircraftState`.

I don't want to copy the launch, command, wait and kill sequence, so I move it into a private `Run` that takes the flight, the route and a `Func<FPPSProcess, Guid, string>`. That delegate writes the input and returns its path. The existing overload keeps its generator path inside a lambda, so its behaviour should stay the same. The new overload passes a writer that ignores the guid. Building an `EFlightRoute` and going through the generator would defeat the purpose, since the point is a fixed input that doesn't move when the generator changes.

There are some edge cases. The route passed to `Run` is null in the new path, so I need to check that whatever in `Run` uses `route` after the calculation copes with null. The hand-written UNIQUEID is the flight's `UniqueId`, not the guid. The output directory and `WaitForSignal` are still keyed by the guid, so I should confirm the console signals on the guid from the command and not on anything inside the FLT. The file must stay UTF-16 like the generated one, and the lines are joined with CRLF. Every route point uses the same airway and level, and the FIR switch comes from the index test `i < 3`, which I need to keep consistent with the waypoints.

Elsewhere, the ARINC 633 tests no longer need the RaimPrediction namespace, probably because they switch to this new helper for their flight log. Other callers may need a similar look.

A test should check that the new overload returns a non-null log from the console within the wait. The log should show callsign SKY123, the EDDF to EDDM endpoints, the waypoint order FFM, ANEKI, TABUM, MIQ, and FL350. The run should also use the default climb and descent profiles. An existing test of the generator path should still pass, to show the move into `Run` changed nothing there.